When the users panel's DataContext changes, it subscribes to the new view model's user-removal events but never unsubscribes from the old one. After the context is switched a few times, removing a user runs the reselect-and-scroll logic several times. A stale view model can also keep driving the list. Each view model the panel has dropped should stop reaching it, and the panel should react exactly once per removal from its current view model.

The DataContextChanged handler in UsersControl attaches userSearchControl_UserRemoving to UserRemoving and an inline anonymous delegate to UserRemoved on whatever UsersViewModel becomes the DataContext. Nothing is ever detached from e.OldValue, so every earlier view model keeps its handlers. The old view model also keeps the control alive through them. Every later removal on an old model still calls UserListBox.SelectById and ScrollIntoView with _userToSelectId whenever _userToSelectId is not null.

Detaching the method-group handler is easy, because delegate equality on the same target and method lets a freshly built ParamEventHandler remove the one added earlier. The UserRemoved handler is different: it is a new lambda each time, so there is no way to remove it later. I'll make it a single instance stored in a field, created once in the constructor before the DataContextChanged subscription, and attach or detach that same instance. In the DataContextChanged handler I'll first cast e.OldValue to UsersViewModel and unsubscribe both handlers when it is one, then subscribe to the new DataContext as before. A null or non-UsersViewModel value on either side is skipped. I'm not touching the ChangeContexts.Users.ItemAdding subscription here; whether that one needs cleanup on dispose probably deserves a separate look.

A test should set the DataContext to view model A, then to B, and raise UserRemoved on A. That must not touch the list. Raising UserRemoved on B must reselect exactly once. Setting the same model again after clearing it must also not double the handlers.